The water junctions form has fallen out of step with the shared code the other grid editors now use. It still reads demand members on WaterJunction, calls ValidateLog and UpdateRowErrors in the old way, and builds its copy-down undo pack with a behaviour the other editors no longer use. The form should build again and match those editors, with the same average-load display, validation and single-step undo.

In frmWaterJunctions, the grid fills the average load column from wj.DemandValues.Second, and the data tester calls wj.CheckHasDemands before it returns CheckLoadConfigurations. The junction's vocabulary seems to have moved from "demands" to "loads". So I'll read wj.LoadValues.Second and call CheckHasLoadConfigurations, which pairs with the CheckLoadConfigurations call already there. Writes to the column are still not handled in SetUnboundValue, so it stays read-only. The nearby comment still names DemandValues and is worth a look. I need to confirm that LoadValues.Second means the same average load, so the displayed numbers don't change.

The other edits follow what the sibling forms (inverter specs, pipe specs, lines, batteries) are doing. ValidateLog gets the full name Common.Logging.UtilFuncs.ValidateLog, probably because the short name is now ambiguous or no longer imported. UpdateRowErrors gets an explicit (Of WaterJunction), because the generic helper apparently can't infer the row type from the grid and the tester delegate. For copy-down, every sibling now builds its pack with ICompoundUndoable.BehaviorType.Sequential, so this form will too, in place of RollbackOnFailure. The comment here describes rollback-on-failure, so I should check whether Sequential still undoes the copies already made when a later one fails. A test should copy a junction's columns down, undo once and find every row restored. It should also check that a junction with no load configurations is still flagged by the tester, and that the average load column shows the second load value.